The battle HUD no longer matches the game's config enums. It still refers to resource types and battle stages by older member names, such as the gold and alloy resource types and the finished stage, under names the config types probably no longer define. So this class, and the code around it that uses the same stale names, likely fails to build. The HUD should work as it did before: the gold and alloy raid bars fill correctly, the gold receiving bar shows the player's balance plus stolen gold, and the result screen appears when a battle finishes.

Today `BaseBattleHud` addresses everything through fully qualified `com.torvinex.wolf.config` names. It seeds `totalRaidable` for `RESOURCE_TYPE_GOLD` and `RESOURCE_TYPE_ALLOY` from `Director.Setup.FindTotalResourceGivenToRaid`. It reacts to `BattleDirectorStage.STAGE_FINISHED` in `HandleBattleStageChanged`. It also fills `GoldTotalBar`, `AlloyTotalBar` and `GoldReceivingBar` using the same prefixed names. The rest of the codebase is being moved onto one naming scheme: `ResourceType.Gold`, `Alloy`, `Spark`, `Stones`, `Honour`, and so on, plus `BattleDirectorStage.Finished`, `Started` and `NotStarted`. That suggests the enums now probably use those PascalCase members. The old uppercase and prefixed spellings are scattered across files and don't agree with one another: here it is `RESOURCE_TYPE_GOLD`, in analytics it is `GOLD`, and in the resource cost code it is `COIN`/`MUD`. The fix in this class is to point each reference at the current member that means the same thing.

One alternative is to add the old spellings back to the enums as aliases, or to mark them obsolete, so nothing else has to move. I'm not doing that. There are several conflicting legacy spellings, and aliasing all of them would keep the confusion alive and let new code pick the wrong one. A plain rename keeps one source of truth. I'm leaving the fully qualified `com.torvinex.wolf.config.` prefix as it is. Switching to a using directive would be a separate cleanup, and this one should stay a mechanical rename.

The mapping has to preserve meaning, and the HUD is simple in that respect. Gold maps to `Gold`, alloy maps to `Alloy`, and the finished stage maps to `Finished`. Because `totalRaidable` is keyed by the enum, the key used when seeding must be exactly the key `UpdateResourceBar` looks up later. Otherwise the "remaining to raid" bars would read missing totals. So both sites move together to `Gold` and `Alloy`. The receiving bar uses gold in three places, `Get`, `StolenResources.Get` and `GetCap`, and all three need the same member. I'm leaving the surrounding logic as it is, including the `Director != null` guard and the non-animated first fill. Other files that still use the stale names are changed with this class, such as analytics, rewards, resource cost and the audit recorder. There may be more, which the build will show.

A test should start a battle and check that both total bars fill to the raidable amounts that `FindTotalResourceGivenToRaid` returns. It should check that the gold receiving bar shows the profile's gold plus stolen gold, capped by the profile's gold cap. It should also check that when the director moves to the finished stage, the result-screen path runs when `ShowResultScreen` is set.